Two things go wrong in the main window. After "refresh audio devices", the input/output device combo box can keep showing the device list from before the refresh, so a newly plugged or removed device is not reflected and the chosen device can be the wrong one. And when the task program list is filtered, picking a program records the wrong program for later operations. Both should pick the device or program the user actually sees.

In btnReflashAudioDevCtl_Click I call GetCapsInAndOutDev and then only clamp cboxInDevListCtl.SelectedIndex against audioEqtDevInDsc or audioEqtDevOutDsc, depending on cboxSoundSrcCtl. The combo box is never rebound. Re-enumeration probably rebuilds those lists as new objects, so the combo keeps displaying the stale collection while the index checks run against the new one. I will remember the selected index before re-enumerating. In each source branch I will set ItemsSource to the list for that source and restore the index, capped with Math.Min against the new Count minus one. When the list is empty this gives -1, meaning no selection. The existing range checks stay in place as a second guard. Rebinding in both branches is simpler than having GetCapsInAndOutDev mutate the lists in place. A test should pin down that after a refresh with fewer devices the selection drops to the last valid entry.

In the tree-selection path I set treeSelItem.subPos from lstViewTaskProgramInfoList.SelectedIndex. That index is only right when the list shows the whole task. Once a filter is applied, the position in the view no longer matches the position in timingTask[treeSelItem.pPos].TimingTask, so later edits hit another program. I will look the selected item up in the task's full list with IndexOf on the selected CUserTimingContext. With no selection, IndexOf returns -1, the same as an empty SelectedIndex. A test should filter the list, select an entry, and check that subPos equals that entry's index in the full TimingTask list.